The third-party lookup form, frmConsultaTercero, should be reachable from the Ixmezo.Negocio.Winforms namespace, where other screens already import their shared forms. Callers also need to open it with just a search order, or with no arguments at all. Today it sits in Ixmezo.Winforms.Sistema and accepts only an order plus a search string, so these callers cannot use it as they stand. The wanted result is that the form can be opened from there in all three ways, and that it searches third parties by id, code, identification, name, trade name, contact, seller or collector exactly as it does now.

The form is a Modal in Ixmezo.Winforms.Sistema with one real constructor, taking orden and cadena. The search method calls Terceros.Get() with one Consultar… method per order from 0 to 7. Order 0 converts the string to an int. Orders 6 and 7 do not pass Tipo. I plan to move the class into Ixmezo.Negocio.Winforms and add two convenience constructors: a parameterless one that chains to (0, null), and one taking only orden that chains to (orden, null). I will not add optional parameters to the existing constructor, because chained overloads leave that signature unchanged for current callers and give the designer a parameterless constructor.

Moving the class changes how names resolve. The bare Terceros never came from the enclosing namespace; it comes from the using directive for Ixmezo.Negocio.Sistema. It may also clash with other types of the same name brought in by the using directives; the edit form in the same area now aliases Terceros and DatosEntregaTerceroCliente for the same reason. Inside Ixmezo.Negocio.Winforms, Sistema resolves to Ixmezo.Negocio.Sistema, so I will write Sistema.Terceros.Get() at every call site. I will also alias Tercero to Ixmezo.Entidades.Tercero so the entity type is unambiguous. A using alias would also work for Terceros. Qualifying at each call makes the business class explicit and keeps the form working even if the enclosing scope gains another Terceros. I should confirm that no Ixmezo.Negocio.Winforms.Sistema namespace exists that would capture the name Sistema first.

Other pieces have to move with the class. The designer half of this partial class, and any resources tied to the type's full name, must use the same namespace, or the two halves will no longer join. Callers that create frmConsultaTercero from Ixmezo.Winforms.Sistema need using Ixmezo.Negocio.Winforms. At least one of them already has it, but the rest still need checking. I also need to check what the (orden, cadena) constructor does with a null cadena. The new overloads pass null, and with order 0 the string is later parsed as a numeric id. I don't know yet whether null reaches that parse untouched or is replaced with a default first.

A test should pin down that all three constructors build the form, and that the no-argument and order-only forms behave like the two-argument form given 0 or the same order with a null string. It should also check that each order from 0 to 7 still calls the same Terceros query as before, and that orders 6 and 7 still ignore Tipo. A build check should confirm that no reference to the old Ixmezo.Winforms.Sistema.frmConsultaTercero remains.